Many source files in the Jallazo.Stock module carry `using` directives for namespaces they no longer use. This produces IDE warnings and clutters the header of each file. It also hides the file's real dependencies. The unused imports should be removed so that each file declares only what it actually needs, and behaviour must stay the same.

This file in the Jallazo.Stock namespace imports a long list of Jallazo namespaces. Among them are BizAdapter.Handlers, Common.ConstString, Common.ExceptionHelper, Common.StockDataService.V1, Common.LoggerHelper, the Common.DataStructure namespaces, Common.UIComponents, Common.Auth, Common.Utility.Sound, FUQuery.Control and SharedControls.ThemeManager. As far as I can tell, none of their types are referenced any longer, probably because the code that used them moved or was deleted. I will remove only those and keep the ones the file still needs, such as Mvp, MetaData, Framework, Framework.CommonPart and the DevExpress namespaces.

The same cleanup applies to many sibling files in the Stock, conditional, Basket, FundPur and SmartMovePosition folders, so I will handle them together. The main risk is extension methods and attribute types: a namespace can look unused and still supply an extension method. A full build, not a search for names, has to confirm this. I will also check that no type name becomes ambiguous or unresolved. There is no behaviour to test. A clean compile with no new warnings is the check.